There is no test for what the client does when the server goes away after a proxy is set up. A call made while the server is down should be retried and then fail cleanly with -1007, so callers get a defined error code instead of a hang or an unhandled exception.

The existing tests cover a URL where nothing listens, which should answer -1000 at proxy creation. They do not cover a server that was reachable and then stops. In that case CreateProxy succeeds and CreateRemoteConnectionObject hands back a connection handle. Only the next call, such as RemoteBeginTran, meets the dead endpoint. The intended contract is that the client retries that call and then returns -1007. I want a test that pins down this path so later changes to retry or error mapping do not silently break it.

I host RemoteSqlService on a free port through ConfigurableServiceHost, using a config from ServerFixture.WriteServiceConfig, then close the host after the connection handle exists. Using a separate host, not the shared fixture server, means closing it does not disturb other tests. The test then asserts -1007 from RemoteBeginTran. It also asserts that DestroyProxy still returns 0 after the failure, so cleanup stays valid.